Under Mono on Linux, printing a campaign from its window is broken. Neither Fichier > Imprimer nor printing from the print preview yields a usable job carrying the report's text, and the preview pages are measured wrongly. The pages do not cover the whole paper with its margins. Printing and previewing the report and the value table should work on Mono as they do on Windows. The job that reaches the printer should contain the report's content. These paths also need tests that check the text that actually gets printed, so they cannot quietly break again.

The campaign window tests already open an FRM_campagne and drive menus through Repondre. Nothing in them checks what reaches a printer. On Mono, several things in the printing path differ from Windows. The BeginPrint handler takes e.PrintAction, which Mono reports as PrintToFile for every job, so a preview cannot be told from a real print. The page size comes from DefaultPageSettings.Bounds, which on Mono leaves out the margins. The preview calls CreateMeasurementGraphics, which Mono does not implement. On the printing side, the preview dialog leaves its own print controller on the document.

My fixes live in the Impressions document and the two print entry points. They tell preview from print by PrintController.IsPreview. They build the page from PaperSize. They fall back to a 1×1 bitmap when measurement graphics are not available. They reset a StandardPrintController before printing. I could have branched on the runtime instead, but keying off what the objects actually report keeps one code path on both platforms. The text scaling under Mono's PostScript output also needs handling: layout is in hundredths of an inch, so I set the page unit to Point with a 0.72 transform, and only when not previewing.

For this test class I want two end-to-end cases that use the CUPS queue from the CI setup and read the job back through Environnement.TexteImprime. The first goes through aperçuAvantImpression. It ticks TableauValeurs in FRM_choixPageImpressions, then reads the preview's page_infos and the _impression document by reflection, presses BTN_imprimer and accepts the print dialog. It asserts the model pages are PageRapport then PageTableauValeurs, that the preview page count equals NombrePages, and that TaillePage.Width equals PaperSize.Width. The second goes through the imprimer menu with the same choice.

Both tests delete the output file first so a stale job cannot pass. Both assert that "Salle" and "687" appear in the printed text, which should prove the report and table content really arrive rather than blank pages. I should confirm those strings exist in the campaign fixture. Any unexpected dialog fails through Assert.Empty on Repondre.